The parameter window only has a test for span calibration rejecting zero. Nothing covers the everyday paths: opening the window and showing what the sensor reports, reading values back, writing edits to the device, restoring factory values, zero calibration, or the error shown when the connected device answers with the wrong ID. These paths drive real sensor configuration, and a silent break in any of them could leave a device badly set up. I want tests that exercise each path through the window's own controls and lock in the displayed values and user messages.

Today the test class has a small `Text` helper that looks up a control on a form by name through `Rig.Get<Control>` and returns its text. It has one test, `SpanCalibrationRejectsZeroAndSendsNothing`. The `Rig` fixture already opens a simulated device with `Open`, opens the window with `OpenParameter`, collects the message texts in `Messages`, clicks buttons by name and exposes the main form as `Main`. So I can write the new tests at the level a user works at, setting text boxes and clicking buttons, instead of calling any parsing routine directly. I prefer that because the risk lies in how values reach the controls, and the control names (`type_lable`, `SN_label`, `buttonread`, `button3`, and so on) are what the form really uses.

For opening, I pass register values to `rig.Open` in the form "number=value". The type register is 46, and I run it twice: once with 9, which should show "H2S", and once with 41, which should fall back to "xx". That way an unknown type is pinned as well as a known one. The serial label is compared after trimming '\0', because the serial is probably a fixed-width field padded with nulls. Firmware 0x020A should read "2.10". I also expect baud "9600", address "33", device ID "1", sensitivity "0.05" and base "77" from register 50. I probably need to check in the rig how registers 42 and 80 feed the baud, address and sensitivity fields, so that the expectations match its defaults and are not guesses. Opening should add no messages at all.

For reading, I type junk into the sensitivity and base boxes, click read, and expect exactly one "Read Complete" message. The boxes should come back as "0.05" and "100", which proves that read overwrites what the user typed. For writing, a shared helper edits device ID, address, sensitivity, base and baud index 3, then clicks write. The honest check is that a freshly opened window reads the values back, including "19200" for index 3. It should not just look at the same form that was edited. The only message should be "Write Success", so the second open must stay quiet.

Factory reset reuses the same edit-and-write helper and then clicks `button3`. The window should show 1, 5, 0.05, 100 and 115200 even though different values were just written. That pins that the factory values are fixed starting values and are not read from the device.

Zero calibration is asynchronous. After clicking `button1`, I have to feed the reply myself by calling `rig.Main.Read_04_command_60(96)`. Then I expect "ZERO Calibration Complete", base set to the raw signal "1234", and the main form's `reading_label` showing "0". The wrong-ID case opens the rig with "2" instead of "1", which probably makes the simulated device answer with a different ID. Opening the window should then produce exactly "Read ID Error".

No production code should need to change. If a test fails against the current code, that is a finding to report, not something to hide by relaxing an expectation. The tests should compare the full message sequence wherever they check messages, not check that a message is merely present, so that extra or duplicate dialogs are caught too.